The method that builds the update-location query parameters names its local map `dictionary`, which says what type it is and not what it holds. Give it a name that shows it is the set of update request parameters, so the method reads clearly, and leave its behaviour exactly as it is.

The method returns the cached s_getUpdateLocationParameters if it is already set. Otherwise it builds a new Dictionary<string, string>, adds "x64" = "true" when IntPtr.Size is 8, and adds "Brand" from BRAND. It then publishes the map with Interlocked.CompareExchange against null and returns the static field, so whichever thread wins the race supplies the value everyone sees. The local is called `dictionary`, which tells a reader nothing about its purpose. I'll rename it to `parameters` to match the method's intent.

This is a pure rename inside one method. The keys, values, the 64-bit check, the CompareExchange publication and the return of the static field all stay the same, so callers are unaffected. The rename touches only a local, so nothing outside the method changes. No new test is really needed. An existing check that the result holds "Brand", and holds "x64" only in a 64-bit process, would confirm nothing shifted.